When an attachment has been deleted, SendAttachmentAsync returns without ever invoking its completion callback. Whatever is waiting on that callback, probably the pending-data send queue, gets no result and can stall. A deleted attachment should instead complete promptly and be reported as cancelled, so sending continues.

Right now SendAttachmentAsync checks attachment.Deleted() and just returns. Every other path hands its result to callBack, but this early exit never calls it. A caller that waits for the callback before moving to the next pending item therefore never hears back. That is probably the send-pending logic guarded by m_SendPendingInProgress, and it still needs a look. The fix is to call callBack with a SendAttachmentRequestResponse whose WasCancelled is true and no exception. "Cancelled" is the right meaning: there is nothing to upload, and an error would likely trigger retries or error handling.

I post the callback through GlobalState.AppBase.BeginInvokeOnMainThread instead of calling it inline. Callers then get it on the main thread, as they probably do on the normal path, and it never re-enters the caller during its own call. I still need to check that callers handle WasCancelled by moving on rather than treating it as a failure. A test should delete an attachment, send it, and assert that the callback fires exactly once with WasCancelled true and a null exception.